When a disk conversion finishes, the status bar shows a literal "{0}" placeholder and not the file name. A successful conversion reads "{0} was converted successfully.C:\path", and a failure reads "Unable to convert {0}." followed by the error code. Both status messages should name the converted file in readable text.

The console line uses Console.WriteLine with a "{0}" format argument, so it prints correctly. The updateStatusText calls copy that format string but concatenate the value onto it with "+" and do not substitute it. The placeholder therefore stays as literal text, and the path or error code lands at the end. The failure branch is worse: it never includes the source path at all, only the errorCode appended after "{0}.". I'll build both strings by plain concatenation. For success, the path goes before " was converted successfully.". For failure, the text becomes "Unable to convert ", then the path, then ". ", then errorCode.

String.Format would also work. Concatenation is simpler, though, and it avoids assuming how updateStatusText treats braces. inParams["SourcePath"] returns an object, so concatenation calls ToString on it. If the value were null it would show as empty text, which is acceptable.

A test should check that neither status message contains "{0}", that the success text begins with the path, and that the failure text includes both the path and the error code.